The budget/disbursement Excel export test does not cover two things users see in the exported sheet. When a project has two disbursements in the same period from the same source, their cell should show the sum. The "Đơn vị chủ trì" column should show the name of the project's investor, meaning the contractor whose type is the investor ("Chủ đầu tư") type. Without test coverage, either of these could break and go unnoticed, leaving totals or the lead unit wrong in the sheet users hand on.

The export test builds one project with a budget detail of 600 and a single disbursement of 200 from source A in one period. It then checks the block totals: the budget block against the sum of budgets, the disbursement block against the sum of disbursements, and source A's column against its own sum. With only one disbursement per cell, that setup never shows whether two records landing in the same period and source are added together or whether one overwrites the other. The project also has no contractor, so the "Đơn vị chủ trì" column is never exercised.

I will add a second disbursement of 30 in the same period and from source A. The existing assertions already compute their expected values from the stored disbursements, so they will pick up the new sum without edits, and a sheet that drops one record will fail them. For the lead unit I will create a contractor type and a contractor named "EX chủ đầu tư" on prj1 through the real services, then read the cell in the row of the "EX one" cell.

I am hard-coding column 13 for "Đơn vị chủ trì". That is fragile, and I still need to confirm it against the export's layout. I also need to check how the export recognises the investor: whether it goes by the type's code, by its name, or by some other rule, and whether a code like "EX cđt" matches that rule. If it matches the wrong way, the cell stays empty and the assertion fails, which at least makes the mismatch visible. The assertion itself should pin down the exact investor name in that project's row.